In SaveOneProperty, the first parameter is named transformType, but what it actually receives is the name of the profile property being saved to the profile file. The name misleads anyone reading the method or its callers. Rename it to describe what it really holds.

Today SaveOneProperty takes a string called transformType, a bool and a TransformUpdate. It passes the string straight to ProfileSettingsHelper.SaveOneProperty as the key under which the value is written to the selected profile's file. It then sets TransformUpdateOptions[transformUpdate] on the current profile. The string is never used as a transform type. The actual transform selector is the separate transformUpdate argument. With two parameters that both sound like transform identifiers, a reader can easily mix them up or pass the wrong thing.

I'm renaming the parameter to propertyName, which matches its role as a key for the helper. I'm not changing its type or merging it with transformUpdate, because the file key and the enum value are separate concepts. This is purely a rename: behaviour stays the same and the body already uses the parameter only in that one call. Callers pass it by position unless one uses a named argument, so I'll quickly search for transformType: before building. No new test is needed. Existing behaviour tests should still pass unchanged.